Enemy planes stop dropping bombs or missiles once their last one leaves the screen through a single edge, such as off the left side at mid-height. The next bomb or missile should come as soon as the old one leaves by any side.

Three of the enemy dropBomb overrides only replace their bomb or missile when the old one is off-screen on both axes at once. The posX check against 0 and 527 and the posY check against 0 and 428 are joined with &&. A projectile that exits through the left edge at mid-height fails the Y test, so that plane never fires again. One of these methods even says in a comment that this is unlike the bullet, which already uses "either axis". I'll change the && to || so any single out-of-bounds axis counts, and update the comments to say the rule now matches the bullet's. I'm not adding a separate "removed from the list" flag because the bounds check alone already defines what leaving means.

The test should cover Biplane, Helicopter and Mirage, all spawned at (200, 100). Calling dropBomb twice must leave exactly one entry in screen.bullets. Then I place that projectile at (-5, 200), off the side but within the height, and call Update. After that, another dropBomb must produce a different single projectile. Clearing bullets between planes keeps each loop independent.